The list and row-navigation calls (All, First, Last, Previous, Next) fail whenever the current session ID is not a plain number. The session ID goes into the generated EXEC statement bare, so an alphanumeric or GUID-style value breaks the T-SQL or gets read as an identifier, and the stored procedure never runs. Users then see empty grids or errors when paging or stepping through records. The session ID should always reach the stored procedure as a proper string value, in every model that builds these commands, including the conditionally compiled copies.

Every static helper here, ALL, RowFirst, RowLast, RowPrevious and RowNext, builds an "EXEC SysDataSP ..." string by concatenation. The user ID, search text, page number, page size and primary key are appended next to the session ID. Search is wrapped with MyCode.Utils.valNull, and the numbers are formatted with the invariant culture. The session ID is just GetSessionValue(Sessions.SessionID, "0") appended as is, with no quoting around it.

That is fine only as long as the session ID happens to be numeric. Once it holds letters or dashes, the EXEC text turns into something like "@SessionID=ab12-..." and SQL Server rejects it or misreads it. Navigation and paging then fail as a group, because each of them repeats this same fragment. The user ID sits right beside it and is also unquoted. It is probably always numeric, so I am not changing it here.

My fix is to pass the session value through MyCode.Utils.SingleQuotesExceptNull before it is concatenated. First I need to check what that helper does exactly. From its name, it should wrap a value in single quotes and leave null as a bare NULL. I also need to confirm whether it doubles embedded apostrophes, because a session value with a quote in it would otherwise still break the statement. The code already offers valNull, but valNull is the helper used for search text, and its handling of empty strings may differ. I would rather quote the session ID without changing how an empty or default value is represented. The fallback "0" becomes '0'. That should be harmless if the procedure declares @SessionID as a character type. If some procedure declares it as an int, SQL Server will implicitly convert '0' but fail on a real alphanumeric ID, and that is worth checking in the procedures.

This pattern is repeated across many model classes, so I have to apply the same change everywhere the session ID is spliced in. Some copies sit inside "#if REPEAT" blocks that point to another file where the method is actually built. Those should change too, so that the two copies do not drift apart if the symbol is ever defined. Other models use a different dialect. One uses "@Mode = 'ALL'" with @UserEntryID and a default of "1". Another uses @UserSessionID inside the ((string)"" + ...) grouping and calls Utils without the MyCode prefix. Each form needs the same wrap while keeping its own parameter name and default. I will search the project for every GetSessionValue(Sessions.SessionID use inside an EXEC string so that none is missed.

Nothing else in these strings should move. The action names, the search handling, the invariant-culture formatting of pageNo, pageSize and id, and the bare user ID all stay exactly as they are. The only difference is the pair of quotes around the session value.

A test should set the session ID to a non-numeric value and assert that ALL produces "@SessionID='value'" while the rest of the string is unchanged. It should also cover an empty session, where the "0" default appears as '0', and the null case, where the helper should emit NULL without quotes. A second check on one of the row methods should confirm that @PrimaryKeyID or @FilterEntryID still carries the unquoted integer.